The agent core has picked up some small readability problems that make it harder to maintain. A local in the recording-provider creation path is misspelled ("recordign"). The Box* helpers cast each parameter to the type it already has before boxing it. The NUIObject children lookup stores a list in a variable named "enumerator". None of these change behaviour, but they mislead readers and trigger redundant-cast warnings. The wanted outcome is a cleanup with clearer names and no redundant casts, leaving every public signature and result exactly as it is today.

Right now the method that creates a recording provider unwraps the type, calls its parameterless constructor, and keeps the result in `recordignProviderObject` before casting it with `as BaseRecordingProvider`. The boxing helpers, including BoxBoolean, BoxSByte, BoxByte, BoxInt16, BoxUInt16, BoxInt32, BoxSingle and BoxDouble, each assign something like `(int)value` to an `object` local. The parameter already has that type, so the cast does nothing and the compiler's redundant-cast analysis flags it. The children lookup takes the `List<DependencyObject>` returned by `UI.NativeUITreeAgent.NUIObject_GetChildren`, stores it as `enumerator`, and only then calls `GetEnumerator()` on it. Anyone reading that has to stop and work out which of the two is the real enumerator.

My fix is just to rename and simplify. The misspelled local becomes `recordingProviderObject`. Each redundant cast is dropped so the value is boxed straight into `object result`. The list local becomes `children`. I am not going to remove the `result` locals or fold the helpers into one generic method. That would be a wider change than needed, and the Box* methods are probably called by name from outside, so their signatures stay put. Boxing a `bool`, `short` or `float` without a same-type cast produces the same boxed runtime type, so `ObjectWrapper.Wrap` gets an identical object. The helpers between the ones I touch, such as the unsigned and 64-bit variants, still need a look in case they carry the same pattern. I should also confirm that none of them casts to a different type on purpose.

The same cleanup goes across the related files so the codebase reads consistently. One is the constant-to-int cast in GetMemberModifiers. Another is `hwnd` in GuidToString, which holds a GUID string and not a window handle. The root render transform local gets a descriptive name, and the terse names in the naming-pattern code (`canUseNameJustForThis`, `datacountsameName`, `nn`, `nt`) get clearer ones. For the cast in GetMemberModifiers, I need to check that `cAgMemberInfo_ModifierStatic` really is an int so dropping it doesn't change the conditional's type.

Since behaviour must not change, the tests should pin that down. Each Box* helper should wrap a value whose unwrapped runtime type matches the parameter type, with the value preserved. Creating a recording provider should still return null when initialization fails. The children enumeration should still yield the same children in the same order for a given parent, and return null for a non-DependencyObject parent.